The file-date search criterion uses the generic `Priority` enum (Low/Medium/High) to say which timestamp to match. Creation, last-write and last-access time are being encoded as "priorities," which is confusing and error-prone. The criterion should name the timestamp it means directly, so callers and readers can tell which date is being compared.

Right now `FileDateCriteria` stores its `lookAt` field, takes its constructor argument and exposes its `LookAt` property as `Priority`. The search provider then switches on it: `Low` means `CreationTime`, `Medium` means `LastWriteTime`, `High` means `LastAccessTime`. Nothing in the names says that. Callers like the command-line example and the tests write `Priority.Medium` when they mean "last written." I'll introduce a dedicated internal enum `FileDate` with `Created = 0`, `Written = 1` and `Accessed = 2`, and retype the field, constructor and property to use it. I'll keep the ordinals matching the old Low/Medium/High order so the form's `(FileDate)dateLookAtComboBox.SelectedIndex` cast still picks the same timestamp, provided the combo box items stay in that order.

Everything that constructs or switches on the criterion has to move over too. That covers the provider's switch cases, the form, the example's "written" handling and the test that now passes `FileDate.Written`. It may also cover code among the other changed files. Since the enum is internal, I should check that the test and example assemblies can still reach it, for example through InternalsVisibleTo. The existing search test should keep asserting that a 2021 last-write range finds exactly b.png.